When an order also carries a credit line, returning its hired item does not close the order and does not produce the final invoice. The order should close and be invoiced, with the credit included, once the last real item comes back.

The credit line on an order holds the same item object as the hire line, but it is never handed back. Whatever decides that the last item has been returned probably walks every order line that references an item and waits for each one to have bRet set. The credit line never gets that flag, so the order stays open. The invoice that would be raised on the closing return is then never made either. The fix is to leave credit lines out of that check, so the item line's return counts as the last one. That is better than marking credit lines as returned when they are added, which would record a return that never happened.

I still need to check where the closing invoice amount is summed, so that the credit is counted there and not dropped along with the return check. The test builds a handed-out, invoiced order and adds a credit through the existing CreditTodayToTomorrow helper. It then returns ol[0] through UpdateOrderShort and asserts two things: the resulting invoice's TotalAmount is -80, and the reloaded order has ClosedFlag set.